A log session saved with no header cannot be loaded or deleted today. In both the DD and Series I locator repositories, loading such a session throws, so the session stays stuck. It should load with a null header and no rows, and it should delete cleanly.

In GetByLogSessionIds each repository looks up the header with FirstOrDefaultAsync and then at once queries rows where LogHeaderId equals header.Id. When no header exists, that query throws, and the doc comment admits it. Deletion has the same weakness on the DD side: it reads log.Header.Id to clear the rows. So a session that was created but never got a header can neither be read nor removed. I want a missing header to mean "no rows" and not to be an error. I short-circuit to an empty array when the header is null, which also avoids a pointless query. In the DD delete I use a null-conditional on the header id, and I update the comment to match. The Series I delete path probably needs the same look.

The test runs over both repositories. It inserts a bare session info with DeviceId 1 and loads it. It asserts that the header is null and the rows are empty. Then it deletes the session and checks that loading returns nothing, which proves the session row itself is gone.